The print code that fills in the cessation age for the GFV section still uses the old EnumCessationAge member names (Age55 and so on). The enum's members are now named CessationAge_55 through CessationAge_67, so this switch no longer compiles. The printed age strings must stay the same.

Right now the switch on szenario.getGFV().getEndAlter() maps Age55, Age60, Age62, Age65 and Age67 to the texts "55", "60", "62", "65" and "67". Any other value leaves txt at its default of "0". The enum's members are now called CessationAge_55 and so on. Another print file that switches on the same value is moving to those names too. So the only thing to do here is update the case labels. Keeping the old names through aliases would just keep two vocabularies alive, so I am not doing that.

The mapping itself has to stay exactly as it is: each member maps to its matching number, and the "0" fallback for unlisted ages keeps working. That is true as long as the names line up one to one, which I should confirm against the enum definition. I should also search for other places that still use the old names. A test should check each of the five members against its string, and check that a value outside the list still prints "0".